The size-range setup and the network-share search are cluttered with noise: a cast on the configured minimum and maximum sizes that adds nothing, a throwaway share array, and a loop variable called "text". They should read clearly, with behaviour unchanged.

In the case 0 branch of the switch on IniFile.project.SearchSizeType, _sizeMin and _sizeMax are assigned from SearchMin and SearchMax through an explicit (long) cast. The value should widen to long without the cast, probably because it already is a long or a narrower integer type, so I can drop it. I still need to confirm the property types, because a floating or decimal type would stop compiling once the cast is gone.

In the share loop, the result of NetShare.GetNetShares(dir) is stored in a local only to be iterated, so I can enumerate the call directly. I will also rename "text" to "shareName". The '$' skip, the path built with dir + "\\", and the early break that sets result to false all stay as they are, and the comment above them stays accurate. The same kind of tidying is going on in neighbouring files. No test needs to change: existing searches over size ranges and shares should produce the same results as before.